If the player leaves the feet-control tutorial, for example by pausing, before its scene finishes loading, the input controller's tutorial controller UI ends up cleared. Later, when the scene does load, the tutorial setup still runs even though the tutorial is no longer active. Leaving the tutorial early should leave the player's own controller UI exactly as it was. A late scene load should not change anything.

Right now OnEnter starts an additive load of FeetControlTutorialScene. The load callback does all the scene-dependent setup: it sets timeScale to 1, finds the spawn point, forces the tutorial, enables the test controller UI, and saves the current tutControllerUI into previousControllerUI before swapping in the tutorial's own UI. OnExit writes previousControllerUI back. If the state is exited before the callback fires, that field is still unset, so OnExit writes null into tutControllerUI. When the callback finally runs, it then swaps the tutorial UI in and resets time while some other state is active.

I'll save previousControllerUI synchronously in OnEnter, before the load starts, so OnExit always restores a real value. The callback should also bail out if GameStateMachine.Instance.CurrentState is no longer this state. I could null-check in OnExit instead, but that alone wouldn't stop a late callback from overwriting the UI and setting timeScale to 1 after we've left. The stale comment in OnExit about writing null goes away too. The test should enter the tutorial, immediately request pause, wait a few frames, and assert that tutControllerUI is still the same instance as before. Then it should re-enter the tutorial and check that normal setup still works.